In the horse cart soldier's aiming logic, the vector from the soldier to the player is stored in a variable named `dd`. The name says nothing, so anyone reading the turn-toward-player code has to work out what it holds. It should have a name that says what it is, with the soldier's behavior left exactly as it is.

Once `bowScriptEnemyref.changeTakePosVariable(true)` is called, the code takes `player.position - transform.position` and uses it three times. It goes into `Quaternion.FromToRotation` to build `rotation`. It also goes into `Quaternion.LookRotation` in both branches of the `t>1` check, where the soldier slerps toward facing the player. The comment above already explains `t` as the Slerp factor toward facing the player, but the vector itself is called `dd`, which is unclear. I am renaming it to `toPlayer` so the code matches the comment and the direction of the subtraction is obvious from the name.

This is a local rename only, so nothing outside this method needs to change. I am leaving the two identical Slerp branches and the capping of `t` as they are. Merging those branches would be a separate cleanup, and mixing it in here would make this rename harder to review. There is no new behavior to test. A quick play check that the soldier still turns toward the player after this point is enough, along with confirming it compiles.